Several SharePoint and Explorer test classes each build their own composition container with the same locator and provider setup. The copies have drifted: one anchors on a different type and skips the dispatcher setup. Tests should all compose the parts the same way Addin does.

Today this configuration test's Compose creates a CompositionContainer, makes it the ServiceLocator provider, registers it as IServiceLocator, and loads providers from the Infrastructure assembly and from the assembly of IWebServiceLocator. It then registers the requested IConfigurationProvider types as singletons. The Explorer tests and SharePointJobTests repeat that block almost word for word, but anchor on SPListService, and the Explorer ones also set DispatcherHelper.CurrentDispatcher. I plan to put one ComposeSharePoint helper next to the existing helper in the shared test composition class. It will set the dispatcher, wire up the locator, load both providers, and return the container. Each caller then registers its own types and runs the configuration itself.

Two things change for this file. It will now set the dispatcher, which should be harmless. It will also load the provider through SPListService rather than IWebServiceLocator. Both probably live in the same SharePoint client assembly, but I need to confirm that, or this test could lose registrations. The loop that registers configuration providers stays as it is. The existing configuration tests should still pass. They pin down that the same services resolve through the shared helper.